The UDP side of the communication class fails silently and misreports its state. A malformed datagram, such as a 0x44 frame shorter than 6 bytes, or a failed broadcast send is caught and dropped, so nobody learns about it. Starting or stopping the listener never changes Status. Broadcasting from a UI thread can also stall that thread. Errors should come through the Error event like the rest of the library. Status should show whether the listener is running. A broadcast should not depend on the caller's thread being free.

Right now the receive handler wraps its frame parsing in a try whose catch is empty. A 0x44 frame shorter than 5 bytes throws IndexOutOfRangeException while the id, type and cmd are read, and the packet disappears without a trace. The broadcast method has the same empty catch around its send. Starting the listener creates the UdpClient, sets IsUdpRunning and fires off UdpListenLoop, and stopping clears IsUdpRunning and closes the client. Neither path sets Status, so anyone watching Status never sees the listener come up or go down. I'll raise OnError with a CommErrorEventArgs that carries the message and the exception in both catches, which matches how the TCP long connection is being changed. I'll set Status to Connected when listening starts and to Disconnected right alongside IsUdpRunning = false when it stops.

The broadcast sends twice with a 100 ms Task.Delay between the sends. That await captures the caller's context, so when a UI thread calls in, everything after the delay resumes on the UI thread, including the blocking waits further down. That freezes the UI, and if the UI thread is itself blocked waiting on the call, the continuation never runs at all. I could push the whole method into Task.Run, but ConfigureAwait(false) on that single await is the smaller fix. The first send still happens on the caller's thread, and everything after the delay moves to the pool.

Tests should check three things. A short 0x44 datagram should raise Error and not vanish. Status should go to Connected on start and Disconnected on stop. A broadcast started under a synchronization context that never runs posted work should still complete. A failed send should also surface through Error.